Several generated notifications contain Romanian grammar mistakes. After "în temeiul" and after "conform", the law's name appears as "Legea nr. 85/..." when it should be the genitive "Legii nr. 85/...". In the creditor notice about entering a claim in the preliminary table, the court decision after "conform" reads "sentința nr. ..." or "încheierea nr. ..." instead of "sentinței" or "încheierii". These documents go to creditors, banks and the court, so the wording must be correct. Forms where the nominative is right, such as "din Legea ..." and "prin sentința ...", must stay unchanged.

Today `DenumireLege` returns only the nominative, "Legea nr. 85/2006 privind procedura insolvenței" or "Legea nr. 85/2014 privind procedurile...", and every caller pastes that string after whatever preposition it uses. After "din" that is correct. After "în temeiul" and "conform" Romanian needs the genitive, "Legii". Decisions are similar. `d.ProceduraCurenta.Hotarare` is a stored string, probably starting with "sentința" or "încheierea". That works after "Prin", but not after "conform" in the claim-admission notice.

The affected call sites are few. In the opening notice, the basis clause is "în temeiul " plus, for procedures other than general bankruptcy, "art. ... din " before the law. So the law directly follows "în temeiul" only when `procedura == EnumTipProcedura.GeneralaDeFaliment`. There the genitive depends on that same condition. In the bank notice, "în temeiul " is always followed straight by the law, so it is always genitive. Point 6 of that notice says "din " + `DenumireLege(lege)` and stays nominative. In the notice with "s-a dispus ... conform " the law needs the genitive. Its "Prin " + Hotarare opening stays as it is. In the claim-table notice, "conform " + Hotarare needs the genitive decision.

For the law, I'd add an optional `genitiv` parameter to `DenumireLege`, defaulting to false. Only the first word changes between "Legea" and "Legii", so the rest of each law's long title stays in one place. Every "din" caller keeps working without edits. Writing "Legii" inline at each call site, or keeping a second pair of full titles, would duplicate those titles and invite drift the next time one is edited. Using a flag instead of a separate function also lets the opening notice pass its condition straight through.

For the decision there is no structured data, only text, so I'd add a small `HotarareGenitiv(StadiuDosar)` helper. It rewrites "sentința" to "sentinței" and "încheierea" to "încheierii". The edge cases need a look. `string.Replace` is case-sensitive, so a value stored as "Sentința ..." would pass through unchanged. It also replaces every occurrence, and it only changes the noun. If the stored text continues with an agreeing adjective, for example "sentința civilă", the result would read "sentinței civilă", which is still wrong. I should check how `Hotarare` is built before relying on a plain noun swap. If it carries such adjectives, the helper would need to handle them too. A decision type other than these two would be left as is.

The test helper currently authenticates with fixed credentials when it opens a case. It is moving to a call that restores the shared connection captured when the test server is first set up. That lets the notice tests run against the same database as the rest of the suite.

Tests should generate each affected notice and assert on the exact fragments. In the opening notice for general bankruptcy, the text should contain "în temeiul Legii nr. 85/2014". For the other procedure types it should still contain "din Legea" after the article reference. The bank notice should contain "în temeiul Legii" and, in point 6, "din Legea". The administration notice should read "conform Legii", while its "Prin" clause keeps the nominative decision. In the claim notice, a decision stored as "sentința nr. ..." should come out as "conform sentinței nr. ...", and likewise "încheierea" as "încheierii". Both laws, L852006 and L852014, should be covered so each title's genitive form is checked.